The operation and production grids count their rows and columns with a verbose state-filtered call, GetRowCount or GetColumnCount with DataGridViewElementStates.None, instead of the plain Count property. This makes simple bounds checks harder to read. The forms should use the direct count everywhere, with the same behaviour.

In ProductionComplexForm the code asks dgView.Rows.GetRowCount(DataGridViewElementStates.None) in two places. The first decides whether rowIndex still falls on an existing grid row, so that row is modified through ModifyOperationRow; past the end, AddOperationRow appends a new one. The second guards ShowRawMaterials so it runs only when a cell is current and the grid has rows. Passing None as the state filter puts no restriction on the rows, so it should give the same number as Rows.Count, just less directly. Rows.Count is the idiomatic form, so I use it and keep each comparison as it is (the "<= Count - 1" test and the "> 0" test).

The same pattern sits in the other operation forms. ProductionStandardForm, TouchScreenNewForm, the Operations namespace code and OperationsForm need the same swap, including the column loop in DisableInvalidRow, which uses GetColumnCount. Comments that explain the None filter should lose that wording. A test should pin down that a rowIndex equal to the last index modifies the row and one past it appends, and that an empty grid skips ShowRawMaterials.